The colour parameter on the report factory's CreateParagraph and CreateString methods, and on the HTML Create methods they forward to, is spelled "foregound". It shows up in IntelliSense and must be typed that way for named arguments. Please spell it "foreground" everywhere.

Today CreateParagraph and CreateString take a string named foregound and pass it unchanged to HtmlParagraph.Create and HtmlString.Create, which use the same misspelling and assign it to their Foreground properties. The misspelling also leaks into anything that names the argument. I'm renaming the parameter to foreground in the factory and in both HTML Create methods together, so the name matches the Foreground property at every layer. The defaults stay as they are: "#132235" for paragraphs, and an empty string for strings, which per the doc comment gives bare encoded text with no wrapping div. When UseHtml is false, the methods still throw NotImplementedException.

In C#, a parameter name is part of the public surface. Any caller that writes foregound: as a named argument will stop compiling, so I need to search the solution for that spelling and update those call sites. Positional callers are unaffected. There is no behaviour change to test. A compile check, plus an existing test that passes the colour by name, is enough to pin the new name down.